When diagnostics fail to send from the Android app, the failure is logged only at Error level. Alongside the other sync and upload failures, this failure should be logged as Critical, so that severity-based filtering and alerting surface it and it does not get lost among routine errors.

In the diagnostics send path, the catch block calls AddServerAndLocalLog on the resolved ILogService with LogLevel.Error. It passes the exception and host, passes true for the flag, and leaves credentials null so stored values are used. It then alerts the user that the information could not be sent. Across the Droid services, the same kind of failures, such as sync lock timeouts, upload record failures and notification send failures, are being moved to LogLevel.Critical. Leaving this one at Error would make it inconsistent with them.

The smallest fix is to change only the level argument. The message, the exception, the null credentials, the flag and the user alert stay the same. I should check that LogLevel.Critical exists in the enum and that the server accepts it. A test should check that a failed send records a Critical entry with the exception and still shows the alert.